The rule-engine code carries a lot of small clutter that makes it harder to read and produces compiler and analyzer warnings. Some locals are never used, such as task lists inside the batch-processing loops that nothing adds to or awaits. Some variables have misleading names: a rules JSON string is called pathMappingContent, a base URL is called s, and a list of codes is called outURIList. There are also redundant casts. I want this cleaned up with no change in behaviour, so that the loading and batch-processing paths say what they do and real warnings stand out.

In this file, the method that fetches the rule archive keeps the download base in a variable named s before passing it to HttpHelper.GetWebFileToLocalFolderAsync. In two places, the loader reads a JSON file into a variable called pathMappingContent and passes it straight to Rule.FromJson. One is the classification's SequenceInput and the other is the additional mortality rules path. That content is rules, not a path mapping, so the name misleads anyone checking the ordering comment about setsId being loaded before the rules. I'll rename these to baseUrl and rulesContent. The values and the call order stay exactly the same.

Each of the three batch loops (the JSON one and the two CSV ones) starts an iteration by declaring a new List<Task> named tasks. Nothing in these loops appears to add to it or await it, so it is dead code. It also hints at parallelism that the loop doesn't use. The DorisEngine loops have the same leftover, even under the comment "for evaluating multiple certificates in parallel". I'll delete all of them rather than wire them up. Adding real concurrency would be a behaviour change with ordering and writer-safety questions, and that is out of scope here.

Other files need the same treatment. In the helper, outFilePath is computed and then ignored, because mapMethod recomputes the same Path.Combine. outURIList actually holds codes or range strings, so outCodes is the honest name. A cast to IEnumerable<IConcept> around OrderBy(...).ToList() is noise. In DorisEngine, missingRows and the oldReportMarkdown/isModified pair are computed and never read. A second MermaidStructureHandler in the error path is built and never used. In ReasonerUtil I'll drop the (int) casts on a value that is already int. I'll also drop the redundant "as string" after the pattern match, the (DurationCheckEnum?) cast on null, and the (PostcoordinationCodeSet)null arguments.

The edge cases are in the removals that touch expressions. Dropping the PostcoordinationCodeSet cast on null is safe only if the Condition constructor has no overload that makes a bare null ambiguous. The compiler will catch that, but I'll check the overloads before relying on it. The removed computations in DorisEngine must have no side effects. HeaderRecord, DeserializeList and Serialize look pure, but DeserializeList is still called because oldReports itself stays. Removing the OrderBy cast keeps the same sorting, which includes the existing re-sort of the whole list.

Tests should pin down that nothing changes. Loading a rule folder should produce the same rules and errors. Processing a sample JSON file and a sample CSV batch should produce identical output before and after. The code-list conversion should return the same codes and range strings in the same order.